Every form's Generate override has to cast record.Data to an object array before it can read a field, and this repeats in form after form. Record data should be readable by index directly, so the forms are shorter and a wrong data shape shows up at compile time.

This form's Generate writes four text fields (year, class, plant, name) at fixed columns. The first two are centred. Each value comes from casting record.Data to object[], indexing it, then casting the element to string. The outer cast is needed only because OutputRecord.Data is probably declared as a plain object, even though every form I know of stores an object array there. A helper in the form base class that fetches a string by index would hide the noise, but it would keep the loose type. It is better to give Data an array type, or an indexer, so each form can write record.Data[i].

That affects every Generate override. The import, export and continuation forms all need the same edit. Whatever builds OutputRecord instances still needs a look, because anything that stores something other than an array would then fail to compile instead of throwing at runtime. The per-element string casts stay, since the elements are still objects. The column positions, widths and alignments stay exactly as they are. A test should check that a four-string record renders the same line as before, including the centring of the first two fields.